The relay connection is unreliable. The server indicator does not turn green when a connection is made, and it does not turn red when we disconnect ourselves. When the server closes the link, nothing notices. Received relay data is handled on the socket's callback thread, which also touches the form. After one frame's end marker, later end markers in the same stream are ignored until something else clears the state, so frames can be lost. Relay frames should be handled reliably and in order, and the indicator should show the real link state.

Today OnConnect only ends the connect and arms the first receive. ServerConnectFlg and the green colour are never set there. OnRecieve runs on the socket thread: it calls EndReceive, passes the chunk to ProcessServerData, and re-arms into the shared byteData. It never checks for a zero-length read, so a closed link is not detected. Inside ProcessServerData, a 0xFE byte sets ServerDataPacketFlg and steps RxBufferCnt back to the end marker. While that flag stays set, further end markers are ignored, so a second frame in the same chunk is not handled on its own. Dis_ConnectSDSserver closes the socket but leaves the flag and the label as they were.

I want the socket thread only to record what arrived. OnRecieve stores the EndReceive length in ServerDataLen and sets ServerDataAvailableFlg. UpdateSerialDataTimer_Tick picks the chunk up on the UI thread. There it disconnects on a zero length, and otherwise calls ProcessServerData and re-arms into byteData. Because re-arming waits until the buffer is consumed, byteData is never overwritten mid-parse. I keep the Catch branches in OnConnect and OnRecieve as they are, though they still set the label from the socket thread; that probably needs a look. On 0xFE, ProcessServerData now dispatches at once through serialPort1_OnComm(RxBuffer, 0), which clears the flag and the count, so back-to-back frames each go through. Connect sets the flag and green; disconnect sets them false and red before closing.

Tests should cover two frames in one chunk both being dispatched, a zero-length read disconnecting and turning the label red, and the label turning green on connect.